When the main menu is shown again after login, buttons that are meant to be unavailable to flagged or soft-banned players can be usable. A reshown menu should lock those buttons every time it appears, the same as at first login.

Today LockCheaterButtons is private. It runs only after action() in the everythingLoaded branch. It works out the cheater state from cheaterFlag, loginStatus.SOFT_BANNED and the CHEATER behaviour. It then walks FindObjectsOfType<MenuButton>(), which probably finds only active objects. Because of that, buttons in a menu that is hidden at that moment are missed. When MMManager later activates Gui and calls MainScreen.Show(), nothing locks them again. Tying the lock to whatever action happens to run is the wrong hook.

I'll make LockCheaterButtons public and call it from MMManager right after Show(), once the buttons are active. I'll also drop the call after action(), so the lock lives where the menu appears. The else branch, which probably defers the action until loading finishes, still needs a look. I need to confirm no path now skips locking. That includes a reshow that happens before the login status is known, where the result would be wrong.

A test should show a flagged player, hide the menu, show it again, and check that the restricted MenuButtons are locked.